In the MultiDataCache tests, the setup for the in-test feed is copied out in full in several tests. The account status for trader1 and the ABC instrument are spelled out both in the route test and in the ticket-position test. Within the ticket-position test, the T1 position message is built twice with the same fields, and only its amount differs. This makes the tests long, hides what each one actually varies, and means a change to the setup has to be made in several places. I want this shared setup expressed once, and the tests' behaviour should stay exactly as it is.

The test class currently has two tests that feed the same preparation into the MultiDataCache under the Feed connection. OrderForTheSecondConnectionsAccountTakesThatConnectionsRoute sends an AccountStatusMessage with BstrAccount "trader1" and then an InstrumentMessage named "ABC". TicketPositionUpdatedToZeroIsRemovedAndNotAddedAgain sends the same two messages. It then builds a PositionMessage twice. Each copy has PositionId "T1", Symbol "ABC", Account "trader1", OpenPrice 10, and StopLossOrderId and TakeProfitOrderId both "-1". The first copy has Amount 2 and the second has Amount 0. The duplication carries no meaning. The only thing that differs between the two position messages is the amount, and that is the detail the reader needs to notice.

I'll pull the account-and-symbol preamble into a static helper that takes the MultiDataCache and sends both messages to Feed, in the same order as today. I'll also add a static factory that returns the ticket position with everything fixed except the amount. The amount becomes a float parameter, because that is what the Amount field receives here. I'm choosing a factory that returns the message over one that also sends it. Returning the message keeps the newMessage call visible in the test, so the reader can see the event subscriptions sitting between the open message and the close message. That ordering is the point of the test: the close has to arrive after the handlers are attached.

I also considered putting the account and symbol into IntegralThenFeed itself. I'm not doing that, because the route test sends its RouteMessage before the account. I'd rather not change the order in which messages reach the cache, since the cache's behaviour may depend on it. Other users of IntegralThenFeed may not want the account at all, and that still needs a look. The helper is called only after any route message, so every send happens in the same order as before.

Edge cases are few, since this is a refactor. The helper must still send the account before the instrument. The position's "-1" stop-loss and take-profit IDs must stay exactly as they are, because they probably tell the cache that no SL/TP orders exist. Each call to the factory has to return a fresh message and not a shared instance. Mutating a shared message could mean the cache ends up holding the same object it is later compared against.

No new test is needed. The existing assertions keep holding: one position after opening, and after the zero-amount update, one removal and no additions. The route test still expects "XCHG" for the prepared order. If these tests pass unchanged after the refactor, the helpers reproduce the old setup faithfully.